When a clip finishes on an animated sprite and the completion handler starts another clip, the sprite ends up with no current clip, so the chained animation is lost or breaks. Chaining from the handler should keep the new clip. Callers also want an easy way to replay the current clip from its start without passing its id.

Today `OnAnimationCompleted` invokes `m_AnimationCompleteDelegate` first and only then sets `m_CurrentClip` to null. Any `Play` the handler starts inside the callback sets up its clip, and then that clip is cleared right after. The animation behaviour copies `CurrentClip` into its own `m_Clip` when it starts, so frames may still advance. But the sprite itself reports no clip, and anything that reads `CurrentClip` later sees null. The old comment claims the new clip survives if it doesn't complete at once, which does not hold. The simplest fix is to clear `m_CurrentClip` before invoking the delegate, so whatever the handler sets is what remains. I prefer that to trying to detect, after the callback, whether a new clip was set.

I'm also adding a parameterless `Play()` that calls `Play(m_ClipId)`. `m_ClipId` is not cleared on completion, so this replays the last clip even after it finished. I should check that `Play(int)` assigns `m_CurrentClip`. A test should pin down two things. First, a completion handler that plays a different clip leaves `CurrentClip` as that clip. Second, `Play()` after completion restarts the same clip from its first frame.